The migration that renames report codes in dict.Report does not update anything on databases whose default collation is not Cyrillic, so the old codes stay in place. The updates should find the rows by their Russian names whatever the server or database collation is.

The migration's raw SQL runs UPDATE dict.Report statements that find rows by [Name], Code and a LIKE on [Uri]. The names, such as 'Отчёт кассира с авансами' and 'Квоты компаний детально', are written as plain varchar literals. SQL Server converts a non-Unicode literal through the database collation's code page, so under a Latin collation the Cyrillic characters probably become '?'. The comparison with the stored nvarchar names then fails and the UPDATE changes zero rows without any error. The code literal 'RCP_CRС1' seems to hold a non-ASCII letter as well, so it has the same problem.

The fix is to prefix those literals with N so they stay Unicode. The SET values already use that form. The ASCII-only literals, 'GRP_GBD' and the '%Common%' pattern, convert without loss, so they can stay as they are. Changing the collation or matching on another column would be far more intrusive. A test should run the migration against a database with a non-Cyrillic collation, seeded with these rows, and check that their codes become RCP_CRP and GRP_CQD.